This quote window has no way to open the chart window for the goods it shows. Users have to go elsewhere to reach the chart. There should be a visible 图表 button along the top of the window, and F5 should do the same, opening the chart for the goods on display. The window's first display of the goods should also not depend on replies that arrive before the window is ready to show them.

Today the constructor subscribes to QuoteFeed.GoodsUpdated, LinkerManager.HisResponse and m_Main.GoodsDataReceived, and then calls ShowGoods(goods) straight away. The replies to the requests that ShowGoods starts are shown on the window's thread. In the constructor the window has no handle yet, so a quick reply probably has nothing to marshal onto. I keep the goods in m_Goods and call ShowGoods from OnLoad, after base.OnLoad, when the handle exists. I do not keep the call in the constructor and force the handle to be created there, because OnLoad is the ordinary point where the form is ready. Having the goods in a field also lets the chart action reach them after construction.

For the chart I add a ToolStrip docked to the top with a hidden grip and one button labelled "图表 (F5)". Both the button and F5 call ChartForm.Open(m_Goods), so the two paths cannot drift apart. I set KeyPreview so that F5 reaches the form even when a child control has focus, and I mark the key as handled. I still need to check that the strip docks above the existing controls rather than overlapping a filled area. I also need to confirm how ChartForm.Open behaves when called again for the same goods. A test should check that the button and F5 both open the chart for the goods shown, and that the goods only appear once the window has loaded.